The ISP admin's IP scope screens cannot work from scope data today. A scope carries no description. Its addresses exist only as dotted strings, while the pages expect numbers they can pass to new IPAddress(long). The list counts also go by different names. Scopes need to be added, edited and listed with their description, addresses and totals.

Today ScopeData keeps StartIPAddress, EndIPAddress and SubnetMaskIPAddress as strings and the counters as TotalIPs, Assigned and Reserved. The scope form and list pages probably read Description, StartIP, EndIP, SubnetMask, TotalIPAddresses, ReservedIPAddresses and IPAddressesUsed, and they render addresses with new IPAddress(long). I add a Description field that the form can fill and save. The rest I add as read-only properties over the existing fields. That way the strings stay the single source of truth, with no second copy to keep in step. Converting through IPAddress.Parse(...).Address matches what new IPAddress(long) expects. An empty or null address returns 0 instead of throwing, which covers a new scope with nothing filled in yet.

Whether the engine stores and returns Description still needs a look. A test should add two scopes, one with given addresses and one without. It should then check the end address generated from the subnet, the totals, and how the list page shows each scope.